Game options are saved to one shared file, so every profile on a device reads and overwrites the same settings and last-played game. Each profile should keep its own options, so switching profiles restores that player's choices and doesn't clobber anyone else's.

Today the constructor that takes a profile name stores it in `profile`, but `Load` and `Save` both use the fixed file name "GameOptions.xml" inside the "WSOptions" container. The comment there even says the profile name is not part of the file name, so both constructors hit the same file. That is the cause: nothing in the path varies by profile. The smallest fix is to prefix the file name with `profile` in both `Load` and `Save`, keeping the container name unchanged, since the existing comment requires the two to match. I prefer that to a per-profile container, which would change the container layout as well as the file name. I'll update the constructor comment to match.

One edge case is the other constructor. It probably leaves `profile` empty, and then it still reads plain "GameOptions.xml". Whether it leaves `profile` null or empty still needs a look. Either way, C# concatenation treats null as empty, so the name comes out the same. Options saved earlier under the shared name won't be picked up by a named profile, which falls back to defaults. Tests that read the options file have to look for "TesterGameOptions.xml" for the Tester profile. A test should confirm that the last game played lands in that profile's file.